In World.hit, the attacking player parameter is called `me`. The name suggests the local player, but hit is static and also runs for robots (`me.isrobot` is checked). Inside the method it sits next to `him`, the target, which makes the logic easy to misread. Rename the parameter so it names the role it plays, the one swinging or picking up, and update the doc comment to match. Behaviour must not change at all. This belongs to a wider tidy-up of unclear names across the codebase.

Right now `hit` takes `Aplayer me` and uses it in several places. It logs `me.username`. It sends a DoPickup with `me.pid` for floating items. In the player branch it checks `him != me`, reads `me.activated` for the Medkit case, and calls `me.use_gas`. It builds the Nhit from `me.pid` and `me.isrobot`, then updates `me.add_stats_hithim` and `me.add_stats_killed`. The caller can be a robot or any player, so `me` doesn't describe it. It describes the role, which is the hitter. Since the target is already `him`, the pair `hitter` and `him` reads clearly.

The rename is local to the method body and its summary comment. C# callers probably pass arguments by position. Named-argument calls such as `me:` would break, so I should search for those before renaming. I'm renaming the parameter rather than adding a local alias because an alias would leave the misleading name in the signature. I'm keeping `him` as it is, to hold the change to the one name that is actually wrong. Every use must be renamed. That includes the chest, door and switch handling between the two parts I'm touching, in case any of them reads `me`. The compiler will catch a missed one, because no other `me` exists in scope.

No behaviour should shift: the same pid, gas use, negated Medkit amount, shield reduction and kill check. No new test is strictly needed. The existing hit paths should still cover this: pickup returning Clips.Pickup, the self-hit exclusion, Medkit healing, and kill stats. Related renames elsewhere, such as the Lobby constructor argument, the loop variables and the counter indexing, are separate tidy-ups and don't affect this method.